The terminal now exports records as "HHT ID,type,field1,field2,field3", but the downstream side still expects the old-style lines: a running sequence number, the old type letter and the fields. Export lines need converting to that form. For "F" records, the shelf number comes from the preceding "F+" line. Without this conversion, exported data cannot be read by the existing consumers.

The type translation already exists in GetOldStyleRecordType, which gives the old letter for a new type or null when the type has no old equivalent. The file also probably already holds the running state I need: recordSeqNo, shelfCode and the record-type constants. What is missing is a per-line entry point that splits the record and rewrites it. An "F+" line carries no data of its own. It only sets shelfCode for the "F" lines after it, so it must be handled before the type lookup and produce nothing. Any type the lookup rejects is dropped too. Dropped lines must not use up a sequence number, so I increment only when a line is kept.

For a kept line, field 0 becomes the sequence number and field 1 the old letter. For an "F" line, field 4 gets the current shelf code. The sequence number and shelf code persist across the whole run, so a test has to feed one complete export through in order. It should pin down the numbering across dropped lines, each letter mapping, and the shelf code switching between "F+" groups. It should also cover an "F" line before any "F+", which probably gets shelfCode's initial value. Short "F" lines with fewer than five fields would fail at fields[4]. I assume the terminal always writes all five.